In the pet details window, grounding or ungrounding a pet while offline leaves the input permanently locked, so the player can't interact with the window afterwards. Separately, switching pets leaves the previous pet's loaded asset bundle in memory. Both should be fixed so the window stays usable and memory is released.

The handler calls Lock() before branching on whether the pet is grounded. The online path relies on the backend callback to call Unlock. The offline branch updates local state and raises SWGM.shared.RaiseEvent_UpdatePetViews(), but nothing there ever unlocks, and the comment even admits it. I'll call Unlock() right after raising the event in that branch, since no callback will come. I'll also update the comment. A test should pin down that after an offline toggle the window accepts input again, and that the online path still unlocks only when the callback arrives.

The cleanup routine for the previous pet stops coroutines and disposes an unfinished www, but it never releases assetBundle. I'll call Unload(true) on it when it isn't null, then null the field so a repeated cleanup doesn't unload twice. This goes after StopAllCoroutines so no load can still be writing to the field. Unload(true) also destroys objects loaded from the bundle. That matches this cleanup, which happens before the old model and clones are destroyed, but I still need to check that nothing else holds onto those assets.